In the shop purchase methods for the two cases, the "enough coins" check compares the balance against hard-coded literals, 28 and 25. The deduction and the spending total use the cost fields instead. A comment is the only thing keeping the two in agreement. If someone changes a price, the check and the charge can drift apart. The field that holds the rank-ring component also has an unclear name. The checks should follow the configured prices, and the field name should say what it holds.

Today Buy_WoWs refuses the purchase when balance is below the literal 28, and BWoWP when it is below 25. Both then subtract costwows or costwowp, add that cost to rashod, save both values to PlayerPrefs and call Fill on the Duuuu component found on "ButtonClick". The literals match the fields only by hand, and the comments admit it. If costwows is raised, a player with a balance between the old and new price passes the check and goes into a lower balance than intended. The simplest fix is to compare against the fields directly. That leaves one source of truth, and the reminder comments become unnecessary, so I drop them. The boundary stays the same: a balance exactly equal to the cost is still allowed, because the comparison stays a strict "less than".

While I'm here, I rename `gop` to `rankRing`. It is a private field, so only the assignment in Start and the two Fill calls need updating, and behaviour does not change. A test should show that a balance one below each cost gives "Not enough coins" and that a balance equal to the cost goes through. It should also show that changing a cost field moves the threshold with it.